The message-update and range-matching code in VELDERIA.Classes does not match the shared LorleRen.Tools library that the rest of the solution now uses. It refers to a bare `Tools` namespace and to update-result names (NoNewUpdates, NewUpdatesPresent, UnreadFlashMsgPresent) that the shared enum does not use. `UpdateMessages` and the numeric range checks need to build against that library and use its names. Their behaviour must not change: the same three outcomes, the same priority between them, and the same digit checks. Callers that compare these results must also keep working.

`UpdateMessages` takes the incoming DataSet. If there is no "Message" table, it returns early without opening the local store. Otherwise it merges, and it reports new messages before it looks for unread ones. The unread check runs over the whole local table, so an old unread row keeps that result alive. The signature, the doc comment and every return use `Tools.eUpdateResults` with the old member names. Further down, the range matching calls `Tools.Utility.isAllDigits` on the lower bound, the upper bound and the source text. The source text can never match if it is not all digits. Other classes in the same namespace use `Tools.Utility.RoundCurrency` in the same way. The forms already write `LorleRen.Tools.Utility.GetMyRegion()`, so the shared library is plainly `LorleRen.Tools`. The short `Tools` reference probably no longer resolves to it, or resolves ambiguously.

I will write the full `LorleRen.Tools` qualification at each use instead of adding a using directive or an alias. A bare `Tools` could still collide with another namespace visible from VELDERIA, and the full name is what the report and expense forms already do, so the code base reads one way. The result members map as follows: NoNewUpdates becomes NoChanges, NewUpdatesPresent becomes NewMessages, and UnreadFlashMsgPresent becomes UnreadMessages. I update the `<returns>` documentation to match. The inline comment on the priority rule still names NewUpdatesPresent; I should look at that too so it does not mislead.

The same rename touches other code. Region values become CANADA and UK. The audit transaction types take their AuditTranaction… names, and exchange directions become Out and In. The existing mapping has to hold: a borrow counts as negative quantity with the borrow audit type, and a loan stays positive. The always-audited list must still cover the exchange, loan-return, loan and borrow types. Any caller that switches on the result of `UpdateMessages` still needs a look, because it will break on the old names.

The tests should pin down behaviour, not names. With no "Message" table, the result is NoChanges. With new rows, it is NewMessages even when unread rows also exist. With no new rows but an unread row, it is UnreadMessages. Otherwise it is NoChanges. For range matching, a numeric source inside an all-digit lower–upper range matches. A non-digit bound or a source with letters does not match and does not throw on conversion.